When the user taps "取消" in the upgrade-download dialog, the dialog closes but the APK download keeps running in the background and can still finish and be treated as a successful download. Cancelling should actually stop the download and prevent the update from being installed.

Right now the cancel button on the progress dialog calls downloadThread.Interrupt() and dismisses the dialog. Interrupt only has an effect if the thread is blocked in something interruptible. A stream Read on a network response generally is not, so the loop that reads 1024-byte chunks from outstream keeps going until the data runs out. After that it sets result to true, and the code that follows probably proceeds to install. That means cancelling does nothing useful.

I'll add a cancelled field that the button handler sets before it interrupts. The read loop checks it before each Read, and result becomes !cancelled, so a cancelled run never reports success. A plain bool written from the UI thread should be visible to the worker in practice. Marking it volatile could be considered. A cancel can still land while a single Read is blocked, and then the loop exits after that chunk. A test should check that cancelling mid-download ends the loop early, leaves result false, and does not trigger installation. I still need to check how the partial file is handled afterwards.